The battle manager class carries several misleading or meaningless names that make it harder to read and maintain. The walk-area field is spelled as if it were "wark", the loop variable over the waiting-create list is a generic numbered name, and the two camera-offset values in the UI positioning code are named as vague "sides" instead of saying which axis each one feeds. There is also a local in the last-hit handler that is read from the event args and never used. The class should read clearly, with no change in behaviour.

This is a readability cleanup in the Battle3DManager class. Nothing in the behaviour is wrong. The names just get in the way of understanding it. The field holding the instantiated walk-area GameObject is declared as _warkArea. It is written in the async load callback inside InitBattleWalk and destroyed in the cleanup path next to _teammatesRoot. The typo makes it look like a different concept from the walkPath it is loaded from. The comment in InitBattleWalk also names the field, so it has to follow the rename or it will point at nothing.

In the preload loop over _waitingCreateList, the variable item1 holds a key/value pair whose Key is the entity id and whose Value is a PlayerSpawnInfo. Calling it entry matches what it is. In the UI panel positioning, bian1 and bian2 are 250 times the sine and cosine of the camera pitch. The first is negated into the y component and the second goes into z, as the existing comment about y=-125 and z≈216.5 at 30° describes. Naming them yOffset and zOffset lets the code and the comment agree at a glance. I keep the negation at the use site so the arithmetic stays exactly the same.

In onLastHitEventHandle, nLastHitPlayerID is assigned from args.iData1 and never read. The only effect of the handler is to set _eBattleState to eEnd. I'm dropping the local rather than leaving it as a hint. Reading iData1 has no side effect, so nothing changes. If someone later needs the last-hit player, the args are still right there.

I considered leaving the field name alone and only fixing the comment. That would keep a misspelling that anyone searching for "walk" would miss. _warkArea is private, so the rename stays inside this class. Still, I'll grep the project for _warkArea to confirm nothing like reflection or serialization refers to it by string. A private non-serialized-looking field on a singleton probably has no such use, but that needs a look. The lambda in InitBattleWalk captures the field through this, so renaming it does not change the capture. The noted race stays as is: a clear before the callback runs still leaves the area to be created afterwards.

No test should see any difference. The build must compile with every reference to the old field name gone. A battle should still preload models for every waiting entity, place the UI panel at the same camera-relative position, move to the end state on last hit, and destroy the walk area on cleanup.